Under Mono, the command parameters list view does not lay out its header or columns properly. Auto-sizing columns with width -2 leaves them the wrong width. Columns should fit their header and cell text, the way the other data lists in the tool should.

Right now the command editor clears lvCommand and adds one item per parameter, with the value taken from GetValueText. It then sets every column's Width to -2, expecting WinForms to autosize. That autosize probably misbehaves under Mono, especially before the control has a handle, so the header comes out wrong. The journal, device-info and data-viewer lists use the same -2 pattern. So I'd rather fix all of them with the one shared helper in ucDataViewer, ResizeColumnHeaders, than tune each form separately.

For this form, I hide lvCommand before filling it. After selecting the first item and calling ShowEditor, I call ResizeColumnHeaders(this, lvCommand). It measures header and cell text with a Graphics from the owner's handle and then makes the list visible again. That call has to run on every path, including an empty or null Parameter array. Otherwise the list stays hidden. A test should check that the list is visible with a null Parameter, and that each column is at least as wide as its longest text.